The loop in AIManager that sets each AI player's max speed from its progress relative to the player is hard to read. It fetches the AIPlayer component again in every speed branch and keeps a counter that nothing uses. Tidy it so the rubber-banding logic is easier to follow, without changing any speeds it assigns.

Today each iteration over _aiPlayers writes _MaxSpeed (30, 5, 30 or 80) through a fresh player.GetComponent<AIPlayer>()._AiParams chain in each branch. It also increments iCount, which I can't find being read anywhere in the method. The thresholds, the tempPosition count and the early return when playerPosition equals tempPosition are fine as they are. So I'll fetch _AiParams once at the top of the loop body into a local aiParams, write through that local, and drop iCount. A side effect is that the lookup now runs on every iteration, even when neither outer branch assigns a speed. That is cheap enough.

One thing I must confirm first is that AIPlayerParams is a class. If it were a struct, the local would be a copy and the _MaxSpeed writes would silently stop reaching the AI player. A test should pin this down. Place AI players ahead and behind by amounts on each side of the 0.05 and 0.1 gaps, run the update, and check that each AIPlayer's _AiParams._MaxSpeed ends up at the expected value.